After the cat boss in level 5 is hit by a returning waterweed, its hit effect stays on screen instead of showing briefly and then clearing. The whole boss fight also has no test: descending, throwing torpedoes and waterweed, a torpedo stopping the run, the waterweed flying back to hurt the boss, and the death that ends the boss ground and leaves a treasure chest. I want the hit effect to show for a short while and then disappear, and I want a test that covers the fight from start to finish so it does not quietly break.

In `CatBoss.Update`, the method returns early unless the game state is Running, then goes straight into the state machine (the Fall state computes the descent and so on). Nothing on that path seems to tick the boss's visual effects. There is probably an `UpdateEffect` method meant to count down `hitEffect` and hide it, but it is not called every frame. As a result, once `hitEffect` is switched on by a hit, nothing turns it off. I'll check that method's body to confirm it does the countdown.

The fix is to call `UpdateEffect()` at the top of `Update`, right after the Running check and before the state branches. Placing it there means it runs in every state, including while the boss is hurt or dying, and not only inside one branch. Putting it after the guard keeps the effect timer frozen while the game is paused, like everything else in the boss. I prefer this to hiding the effect from inside the hit handler with a coroutine or a delayed call. The class already drives its behaviour from `Update`, so a per-frame tick fits better.

The test needs to cover the whole fight in level 5, with grounds forced so the boss ground shows up early. First the boss appears: `IsBossAppear` is true and the ground type is Boss. It then settles at y = 2, plays "Throw", and throws two `EnemyAttackBoss` objects. The torpedo lands in a lane other than 0 and the waterweed lands in lane 0. Next, moving the player into the torpedo's lane should deactivate the torpedo and freeze `RunDistance`. The first waterweed should pass by without changing HP from 3. When a later waterweed brings HP to 2, "Hurt" should have played and `hitEffect` should be active. The test then asserts that `hitEffect` goes inactive within 20 frames, which is the regression this fix addresses.

The test then runs until `CheckDead()`. At that point the model should be hidden, `deadEffect` active and `targetProgress` at 1. Within 40 more frames the boss object should be gone, the ground should be back to Normal, and exactly one `BossTreasure` should be live. HP is private, so the test reads it through reflection on the `HP` field rather than exposing it just for testing.